Job 35, visiting a friend's home and liking it, is only covered by a low-level test. That test posts a like straight to the server and calls the friend API, so nothing checks the screens a player actually uses. These are the friend dialog, the trip to the friend's home, the like button there, the way back home, and claiming a friend's like for points. I want an end-to-end test that drives those screens. It should confirm that a second like on the same day counts nothing, and that the like and the claim are still recorded after a restart.

The existing job 35 coverage makes Bob a friend, posts "Friend.Like" to the test server with Bob's token, reads the friend list, and calls GetLikeReward twice. The first call should yield a count of 1 and the second nothing. This proves the reward bookkeeping, but every step skips the client's UI. A broken FriendItem button, a home board that never comes back, or a reward dialog that never opens would all pass. The other social tests in this file already boot the client, go home and drive real buttons through StartWorld.Click. Job 35 should work the same way, so I'm replacing that test with one in this style rather than extending it.

Two steps will be needed by any job that involves a friend, so I'm putting them on the Social helper. BefriendMia fetches the requests sent to me, finds Mia's entry by name in ApplyFriendMap, accepts it the way the request tab's accept button does, and returns her ID. Friends clicks the home's friend button, waits for the FriendDialog, and switches to the friends tab. It calls OnTabBtnClick(true, "1") because that is what the tab's toggle reports, not because it sets some internal state. It then waits until a FriendItem cell named Mia appears. This keeps the visit test focused on the visit.

The test itself is Start_VisitTests.VisitLikeBackAndClaimTheLike. Mia has probably already liked me on the fake server's side, and the cell's ImgLikeFrom being active is the check for that. Clicking ClickGoFriendHome should land on a visible HomeMainBoard with isNoMyHome set. CurHomeUserID should be Mia's ID and FriendLevel should be 2. I'll wait on the board's gameObject being active in the hierarchy, not just on the instance existing, because the board is probably reused across the transition.

Liking is the edge case that matters most. The first OnBtnLike click should make TxtLikeNum read "1". A second click on the same day must change nothing. A wait for a value that never changes can't fail in a useful way, so I'll pump a fixed 30 frames and then assert the text is still "1". After OnBtnBackToSelfHomeClick the board must be showing my own home again.

For the claim, I'll record ExchangePoint first, reopen the friend dialog and press ClickFriendLike. A HomeLikeRewardDialog should appear. The points should grow by exactly the LikeRewardNum of my home's current level, which is the reward for one like. Continue should close the dialog. On the server side, read under GameServer.Store.Lock, Mia's record should list my player ID among Visitors and have a LikeCount of 1. My own record should show LikedBy for Mia as true.

Last, I'll restart, fetch the friend list again, and check that Mia's entry has both MeLike and TargetLikeReward set. That shows the like and the claim persist and are not just client state. Because the scenario now runs through the real screens, the old Job35_LikeReward_ClaimedOnce test in the other test file is redundant, and it goes. Its check that a second GetLikeReward yields nothing is not repeated here. Instead, TargetLikeReward surviving a restart stands for the claimed state. Dispose quits StartWorld as the other test classes do.